The track class's static Instance stays null until its Start runs, so other track or player objects that look it up during their own Awake or Start can get null, depending on script order. The debug level override call must also build again after the speed descriptor's level-setting parameter was renamed.

Right now Instance is assigned at the top of Start, while Awake already kicks off LoadTemplates. Unity gives no ordering between different objects' Start calls, so a peer such as TrackResourcesManager or the character setup could reach Instance before it is set. StartCoroutine also runs the coroutine's body up to its first yield straight away, so LoadTemplates itself may read Instance before Start; I still need to check that. Moving the assignment to the first line of Awake, ahead of StartCoroutine, settles all of these cases. I leave the event registrations in Start, because they depend on the dispatcher being ready. A test should check that Instance is non-null right after Awake and before any Start.

The debug override branch passes useSpeedFromLastOverrideLevelFixed by name to SetProgressToLevel. The speed descriptor's parameter now appears to be fromStart, so I only rename the argument and keep the value false, which should leave the behaviour as it is.